The no-op handler that backs the empty dialogue options has a one-letter name, `S`, which says nothing about its purpose. Anyone reading the dialogue card setup can't tell that picking those slots is meant to do nothing. The name should make that intent obvious.

In Partnership_Failed the card is set with a threatening line and four responses. The first two are real options that lead to ReluctantPartnership and Cancel. The last two are blankResponse entries, and each is wired to new Choice(S), where S is a public method with an empty body. The behaviour is fine. The trouble is that a reader sees S next to ReluctantPartnership and Cancel and can't tell it's an intentional do-nothing. I'll rename it to BlankChoice, which pairs naturally with blankResponse, and update both uses in Partnership_Failed.

I'm renaming rather than inlining a lambda because Choice is built from method-group references here, and a named method stays reusable. S is public and has a generic name, so other dialogue cards in this file probably reference it too. I still need to search the project for every remaining use of S and update each one so the build stays clean. Nothing changes at runtime, so the only thing to check is that the project compiles and the blank options still do nothing.